The DNS server has several small faults that add up. Sessions created while the window collects new rows sometimes never appear. Two host refreshes can start if the refresh is triggered twice quickly. Lookup helpers ignore the server address or port they are given, so a non-default upstream port or a different target server is not used. Requests on the TCP block/helper port are misparsed off Windows because their CRLF line breaks are not recognised. Opening an IP's info page fails on newer runtimes. After a reverse lookup finishes, the whois step never runs. All of these should work as intended.

In `GetNewSessions` I copy each session into a fresh dictionary under the lock, but the assignment of a new `Sessions` dictionary happens after the lock is released. Any session another thread adds in that gap goes into the old dictionary and is thrown away, so a lookup can finish without ever producing a row. Moving the swap inside the same lock closes the gap. I considered clearing the existing dictionary instead of replacing it, but the swap is what the code already does. Keeping it and widening the lock is the smaller change.

The refresh trigger has the same kind of ordering problem. It starts the `RefreshHostsNow` thread and only then sets `RefreshHostsRunning`. A second call that arrives in between sees the flag still false and starts a second refresh. Setting the flag first is enough. I still need to check that `RefreshHostsNow` clears the flag on every exit path. If it doesn't, a failure would now leave refreshes blocked.

`SafeGetIP` and `SafeGetHost` each accept a server IP and a port, but each silently substitutes one of the globals. `SafeGetIP` uses `Service.ServerPort`, and `SafeGetHost` uses `Service.ServerIP`. Callers that pass something else, such as `GetLocalHost` or anything aimed at a non-default upstream, get the wrong target. Both should simply pass their own arguments through, with attempts still fixed at 1. I should look over every caller afterwards, because a caller that passed a placeholder and relied on the substitution would now behave differently.

The TCP handler splits the request on `Environment.NewLine`. HTTP lines end in CRLF whatever the host OS, so on a system whose newline is a bare LF, each line keeps a trailing carriage return. Values at the end of a line, such as the Host header, then come out wrong. Splitting on "\r\n" literally fixes that. The ipinfo and tcpiputils pages are opened with `Process.Start` on a bare URL, which newer runtimes reject unless shell execution is requested. I'll route both through a small `Helper.OpenWithShell` that starts the URL with the shell. Other places that launch URLs the same way probably need the same treatment.

Finally, in the worker class, once the reverse lookup step reports through `DoneWork("ReverseLookup", ...)` nothing starts the whois step, so that information never arrives. I'll call `DoWhoisNow()` at the end of that path. I need to confirm that `DoWhoisNow` copes with an empty or failed reverse result and doesn't run twice if another path also calls it.

Tests should pin down several things:
- A forward lookup through a server configured with a non-53 upstream port resolves and shows up as a Done row.
- A repeat lookup is served from the cache.
- An unknown name yields an Error row.
- A reverse lookup gives R_Done and then R_Hit.
- A CRLF-delimited request on the TCP port returns the right answer for both a name and an address.
- Rows keep appearing when sessions are collected repeatedly, with none missing.